When the grouping dialog is confirmed after dragging chains into another group, or reordering them inside a group, nothing is applied unless the groups themselves were also reordered. The dialog treats those edits as "no change". There is a second problem: when a function's operand chains are moved along with it, the running count of moved chains comes out too high, so later chains land in the wrong positions. Both kinds of edits should be applied correctly.

Right now `Execute` takes a snapshot of the top-level group nodes into `oldTreeNodes`. After OK it checks by reference whether each group in `allNodes` still matches the group at the same index. That only catches reordering groups, or adding or removing a group anywhere before the last one. When a user moves a chain node from one group to another, or changes its order within a group, every top-level node stays where it was. The method then returns false and the regrouping command never runs. I also want to snapshot each chain node's parent and index before `ShowDialog`, keyed by the node reference. After OK I treat the dialog as changed if any chain's `Parent` or `Index` differs, or if the existing group comparison fails. A removed chain node would have a null parent, so that counts as a change too. Since `Any` is evaluated first, the `countGroup++` side effect in `All` still starts at zero when it runs. I'll update the summary comment to match.

The other bug is in the operand loop. `MoveChains` receives `funcChainCount` and, as far as I can tell, returns the updated total rather than a delta. Adding its result onto `funcChainCount` therefore roughly doubles the count, which pushes the insertion point past where it should be. The fix is plain assignment. I still need to confirm in `MoveChains` that it returns the total in every path, including the recursive one.

Tests should cover three things. Moving a chain between groups with OK must return true. Reordering chains inside one group must return true. Cancelling must return false. A function with two or more trailing operands should end up with them contiguous and directly after it.